The storage data validation hardcodes two size limits, the contents cap and the tabs length cap, as literal numbers even though the storage and stash types already define these limits. If either limit changes there, validation silently drifts out of step and rejects valid data or accepts oversized data. Validation should always follow the limits owned by those types.

The validation method throws InvalidDataException when the data looks wrong. It compares Contents.Length against the literal 262144 and Tabs.Length against the literal 2820778. A comment above the first check already says the 262144 cap equals StoragePickupData.MaxContents, so the number is a copy of a constant that exists elsewhere. The tabs literal probably mirrors StashTabsData.MaxRecordChars in the same way. Copies like these go stale when someone changes the owning constant, and nothing ties the two together. I could add a static assertion or a test that checks the literals still match. That keeps two sources of truth, so referencing the constants directly is simpler.

The comparisons stay strictly greater-than, so a length exactly at the cap is still accepted and one past it is rejected. Nothing else in the condition changes. Before swapping in StashTabsData.MaxRecordChars, I still need to confirm that it equals 2820778 and that it counts characters in the same unit as Tabs.Length. Otherwise the change would shift behaviour instead of just removing duplication. A test should pin contents and tabs at exactly each cap (accepted) and one over (rejected with the existing messages), written against the constants so it follows any future change. Only this file needs touching.